Logging out from the options panel clears the current user at once, yet the battle scene still reads that user until the title screen opens. That can cause errors or broken behaviour during the transition. The user should stay available until the title screen takes over, then be cleared.

Right now OnBtnLogout in OptionUI hides the panel, signs out of Google Play Games, clears the save check with SetCheckSave(false), and sets UserDataAccessor.currentUser to null. Only then does it disconnect and reconnect GameSparks. The doc comment even says nothing after that point may read currentUser. But the battle scene keeps reading it until the title opens, so clearing it inside the button handler is too early. I could guard every reader in the battle scene against null, but that spreads checks around and hides the real ordering problem.

Instead I'll stop clearing currentUser in OnBtnLogout and clear it in SystemInitializerGameSpark's startup, next to the reset of currentState to LoadingState.None. That code probably runs when the title flow starts, which still needs a check. That one spot then covers every path that returns to the title, not just this button. I'll rewrite the doc comment to match. A test should confirm that after logout the battle scene can still read currentUser, and that it is null once the title starts.